The advanced settings dialog picks its labels from a private helper that returns English, Simplified Chinese or Traditional Chinese text inlined in the form code. This affects the cut counter and manufacturer ID buttons and the Bluetooth name and simple-pairing controls. Those strings cannot be translated or corrected through the shared resource strings the rest of the configuration UI uses. They also fall back to English for any culture other than zh-CN and zh-TW. These labels should come from the same localized resources as the other settings dialogs, so translators can maintain one place.

Right now the advanced settings form has a static helper, L, that takes three literal strings. It returns the Chinese ones when GlobalLangVar.MY_CurCulture is exactly "zh-CN" or "zh-TW", and English otherwise. Four captions go through it: the btnCutCounter and btnManuId buttons passed to AddButton, the Bluetooth group's "Name" label, and the chkBtSimplePairing checkbox. Every other caption on the form already comes from GlobalLangVar constants, so these four are the odd ones out. The same pattern exists elsewhere as a T helper, in the protocol and serial rows and in the A400 machine-code button.

The problem is that the translations live in code. A new language, or a fix to a wording, means editing C# and rebuilding. The culture check is also a hard-coded string comparison that ignores whatever lookup the resource layer does.

The resource class in BRITETO.Printer.PrinterConfigure, ResourceMine, already exposes properties like Download, Print and OK that resolve through S(). I'll add CutCounter, ManufacturerId, Name and SimplePairing there, alongside the entries the other forms need, and point these four controls at them. I could instead add new GlobalLangVar SLang constants, but ResourceMine is where the other migrated dialogs are going, so this keeps one mechanism for this batch. Once nothing calls L, I'll delete it rather than leave dead code. The Bluetooth group also uses SLang_All_00010018_11 for the password label, which is already a resource, so it stays as it is.

There are a few edge cases. The resource files behind S() need entries under exactly these property names for English and both Chinese cultures. If a key is missing, the button or label could show an empty or fallback string; what S() does in that case still needs a look. The property Name on a static class is fine in C#. Inside a Form, though, a bare Name would bind to the form's own Name property, which is why I'm using the fully qualified BRITETO.Printer.PrinterConfigure.ResourceMine.Name. I'll qualify the others the same way for consistency. Widths stay as they are, so longer translations might clip, just as before.

For tests, the dialog tests find controls by name (Find<Button>, Find<ComboBox>), and the control names btnCutCounter, btnManuId and chkBtSimplePairing don't change, so existing lookups should keep working. A useful check is to open the form under each supported culture and assert that each of these four captions is non-empty and equals the corresponding ResourceMine value. That confirms the resource keys exist and are wired to the right controls.